The `CalendarDayOfOrDayAfter` window in the EH measures ends too late. It reaches to 23:59:59 two calendar days after the start day instead of the day after. That lets events a full day beyond the intended "day of or day after" range qualify, and it misstates measure results.

Right now `CalendarDayOfOrDayAfter` keeps the exact start time as `Low`. For `High` it takes the start's date with the time dropped, adds two days, then adds 23:59:59. A start at 14:30 on day 5 therefore closes at 23:59:59 on day 7, which covers three calendar days. The summary calls it the "second calendar day after" and the inline example matches. So the code and its comments agree with each other but not with the name, which promises the start day plus the next one. The fix is to add one day instead of two, so that example closes at 23:59:59 on day 6.

I'll correct the summary and the example comment to match. `Low` stays the exact start, and truncating to midnight before adding the offsets still handles month and year rollover through `DateTime`. Callers may have compensated for the wider window, so those probably need a look. Tests should pin a mid-day start to an end of 23:59:59 on the next day. They should also cover a start at the end of a month or year, and an event at 00:00:00 two days later that now falls outside.